The task scheduler and package manager views load their toolbar and list-view icons from .bmp files in a resource folder, and those files stay locked for as long as the console is open. While the UI is running, the bitmaps cannot be replaced, renamed or deleted, which gets in the way of updates and of swapping icon sets. Every loaded image also holds its file handle with no clear point of release. The icons should still load and look the same, in the same order, but the files should be free once loading is done.

Right now the scheduler view fills `viewImageList` in a loop over bitmap names and fills `toolBarImageList` with sixteen fixed files, from "refresh.bmp" to "help.bmp". Each one is built with `new Bitmap(resourcePath + name)` and handed straight to `Images.Add`. Nothing ever disposes those Bitmaps. The package manager views do the same thing with `ResourcePath` and `path`.

The cause is how a Bitmap built from a file name behaves. GDI+ keeps the source file open for the life of the object, because it may read pixel data from it lazily. Since the Bitmap is owned by the image list and never disposed, the lock lasts as long as the form does. I can't just dispose the Bitmap right after `Add`, because the image list probably keeps a reference to the image I give it until its native handle is built. Disposing it early could leave the list with a dead image.

So for each file I plan to load the Bitmap from disk in a `using`, build a second Bitmap from it with the `Bitmap(Image)` constructor, and add that copy. The copy owns its own pixel data and has no link to the file. When the `using` block ends, the temporary is disposed and the file is released. The list still gets an image it can keep for as long as it needs.

I considered other ways. Reading the file into a MemoryStream would also drop the lock, but a stream-backed Bitmap needs its stream kept open, so that only moves the problem. A shared helper would cut the repetition, but the lines are so uniform that one `using` statement per line stays readable and keeps the edit mechanical across all three files.

Some edge cases need care. The images must be added in exactly the same order, because toolbar buttons and list items pick their icons by index. One call per existing line keeps that order. The failure paths should behave the same too. If the file is missing or bad, the constructor throws before the `using` body runs, and the existing catch blocks handle it as before. If the copy constructor throws, the `using` still disposes the temporary. The copy is probably 32bpp ARGB rather than whatever depth the .bmp had. I need to check that the image list's color depth and any `TransparentColor` setting still render the icons the way they look now.

Beyond this file, the same fix goes into the package manager's toolbar setup and its view image loop. I'll also look for any other place in the project that builds a Bitmap from a path and gives it to a long-lived owner. A test should load the image lists, then open each source .bmp for exclusive write, or delete and restore it, and expect no sharing error. It should also check that the image count and order match the list of file names, and that a missing file still goes through the existing error handling.